Several DD methods that the frame application starts cannot finish properly. They refer to parameters by DD item id, but the driver only resolves the few ids it already knows. Affected are the unlock sequence, with its access time, private code and saved access state, and the device identity check, with manufacturer id, device revision and its result and message locals. These methods need to read and write the right parameters, both offline and against the device. Without that, users cannot unlock the device from the DTM and cannot get a meaningful identity or consistency result.

The table maps integer DD item ids to eParamIdx values. The method interpreter probably uses it to find the driver parameter when a method's code names an item. Today it holds a hand-picked set. From the resource block it has LOCAL1_SIMULATION, BLOCK_ERR, DEV_TYPE (572) and WRITE_LOCK (596), plus the HMI locking states of the transducer, service and display blocks. From the DTM objects it has DOWNLOAD_ACTIVE (2175) and the two IS_INLINE locals. Any method item outside this set presumably fails to resolve. The method then breaks off or works on nothing.

The unlock method is the clearest case. It saves the current access state into DTMObjects LOCAL2_CURR_ACESS_STATUS (2176). It sends a requested access time through the display block's HMIACCESSCODE (1066) and reads HMIPRIVATECODE (1069). Then it checks ACCESS_STATUS (1067), which is already mapped. If it sees the device still locked, it aborts and restores the saved state. Three of those four items are missing, so the method cannot work end to end.

The identity check brings in the items on both sides of DEV_TYPE: MANUFAC_ID at 571 and DEV_REV at 573. It also stores its outcome in three DDC add-on locals: the overall status, the check state and the collected error strings. The add-on block numbers its locals so that item 2180 + n is LOCALn. LOCAL37, LOCAL38 and LOCAL39 therefore fall on 2217, 2218 and 2219. I want to write that rule down next to the entries, so the next person adding a local does not have to work it out again.

I could generate the table for every parameter instead of keeping a curated list. The file, though, is clearly a list of exactly the items the methods touch, grouped by block, with the DD name in a trailing comment. I keep that style and add only what these methods need. I put each entry in order by id inside its block group, and I copy the enum names exactly as they are spelled, including CURR_ACESS_STATUS. A duplicate or wrong key would silently send a method to the wrong parameter, so every number must match the method's item id. I still need to check whether the identity check's ids are all covered, or whether it also reads items I have not yet listed.

Other parts of the driver matter for these methods to run through. The device interaction has to do offline work at once on the caller's thread and order only online work to its thread. Loads and writes should set RESPONSE_IN, VALUE_CHANGE and SF2_RESP_VALID, so a method waiting for an answer sees it come. A value update should recompute the value attribute through ValueUpdate alone. A test should start the methods through the front, the way the frame application does. It should pin down a few things. CheckHardwareLock reads WRITE_LOCK and reports "Hardwarelock is active. Parameters can't be written." while locked, and stays silent once it is released. EnsureUnlockedDevice saves the access state, sends the access time, and restores the saved state when the device stays locked. The identity check should get its own test that fills the three result locals.